The HUD's wave counter is off by one. It shows the denominator as maxWaveNbr, but the last wave fought is maxWaveNbr - 1. When the exit opens at maxWaveNbr, the counter reads as a wave past the end. The HUD should count only the real waves and hide the line once the exit is open. Tests need to be able to read the displayed text.

Right now the middle column draws "Wave n / maxWaveNbr" whenever maxWaveNbr and waveNbr are both positive. Reaching waveNbr == maxWaveNbr is not a wave at all. It is the point where the exit activates. So the last real wave shows a total one too high, and after the final wave the HUD shows "maxWaveNbr / maxWaveNbr" over an open exit. The fix is to draw the line only while 0 < waveNbr < maxWaveNbr and to use maxWaveNbr - 1 as the total. That range check also covers maxWaveNbr being 0, so the old separate guard can go.

I'll build the string once per frame into a public WaveText field, set to "" when no line is drawn, and draw from that field. This gives tests a way to check the HUD without rendering. Tests should pin three things. With waveNbr = maxWaveNbr - 1, the text is "Wave 8 / 8" (maxWaveNbr is probably 9 in that stage). Once the exit is active, WaveText is "". After moving to the next world, waveNbr is back to 0 and score carries over.